The UX code-behind is full of explicit casts on business-layer factory results, such as `(IBLEmployee)SetupBLFactory.GetEmployee()`, and the recruitment factory calls are cast the same way. Each cast hides whether the factory gives back the interface the caller needs. A wrong type then only shows up at runtime, and the repeated casts add noise to every method that touches employees, candidates, contracts or job offers. Callers should take the factory result directly, so the compiler checks the types and the placement, qualification, experience and contract pages read cleanly. Runtime behaviour must not change.

In the placement-handling page, every method that needs the employee business layer starts the same way: it calls `SetupBLFactory.GetEmployee()` and casts the result to `IBLEmployee`. The same pattern appears in the edit handler that reads the admin and functional reporting combo boxes, and in `SelectEmployeePeriviousPeriodData`, `SelectEmployeeMaxPeriod`, the method that compares `_maxPeriodId` with the active period, `Insertplacement` and `UpdateReportingAndJD`. The cast does no conversion. It only asserts a type that the caller already expects, and if the factory ever handed back something else, the error would appear as an `InvalidCastException` partway through a save.

The work is to let the compiler enforce that contract. This relies on the factories declaring the specific interface as their return type: `IBLEmployee` for `GetEmployee`, and probably `IBLCandidate`, `IBLContract` and `IBLJobOffer` for the recruitment factory methods. Once that is true, each cast is redundant, and I can assign the call straight to the typed local. I still need to confirm each factory signature before I drop its cast. Where a method still returns a broader type, removing the cast stops the build rather than silently changing behaviour, so the compiler tells me exactly which ones remain. I am not adding a `var` or a helper wrapper. Keeping the explicit `IBLEmployee` declaration on each local keeps the intent visible and keeps the change mechanical.

Runtime behaviour should be identical. The same object comes back from the factory, and the calls that follow keep their arguments exactly as they are: `GetByEmpPLacementByIdAndPeriod` with the period converted to a string, `GetNextEmployeeMaxPlacementPeriod`, and the insert and update paths. I am deliberately leaving the other casts in these methods alone. Casts like `(DataSet)...GetMaster()` and the `RadComboBox` control lookups cast from genuinely untyped sources, and they are outside this cleanup.

The same pattern runs through many other pages. These include the pending-employee rejection handler, the contract page (contract, candidate, job offer and employee), the qualification and experience grids, and the candidate and employee profile views. I want every such call site updated in one pass so the codebase does not end up half-migrated. The `IBLOperations` assignment from `ProfileBLFactory.GetJobDescription()` in the contract page already has no cast, which fits the direction I'm taking.

For verification, the main check is that the whole solution builds with every one of these casts gone. That proves each factory's declared return type matches what its callers use. Beyond the build, I'd exercise a placement edit in both directions, one where the employee's latest period precedes the active period and one where it does not, plus a qualification add and an experience add. Those runs should confirm that the factory-returned objects behave exactly as before.